In the note branch of the figure instantiation code in FiguresInstantiator, the local that holds the NoteEventObject component of a newly created note is named `noteObj2`. The name says nothing about what the variable is, and it sits next to the outer `noteObj`, so the two are easy to confuse when reading or editing the accidental, stem and ledger-line logic. I want this local to have a clear, descriptive name that is distinct from `noteObj`. Behaviour must stay exactly the same: same component lookups, skinning, rotation, accidentals, stem inversion, extra lines and final assignment.

Today, when the event is not a rest, the method instantiates `notePrefab` and sets its local position. It then takes the `NoteEventObject` component into a local called `noteObj2`. That local gets the event and the XML event, and it is skinned through `config.NoteSkinner`. Its `BodyTransform` is rotated by 20 degrees when `config.DoRotateNotes` is set. It becomes the parent of any sharp or flat accidental. It is inverted when the stem is "down", and it is the parent transform passed to `createExtraLines` for low and high octaves. At the end it is assigned to the outer `noteObj`. The trailing "2" only exists to avoid clashing with `noteObj`, and it tells a reader nothing.

I'm renaming the local to `noteEventObj`, which matches its type `NoteEventObject` and reads clearly next to `noteObj`. The other option would be to assign the component straight into `noteObj` and drop the local. But `noteObj` is probably declared as a more general type, given that the rest branch also fills it. Calls like `InvertFigure`, `BodyTransform` and the `Event` and `XmlEvent` setters might then need casts, so a typed local is the cleaner choice. A rename keeps the scope and type exactly as they are.

Every use inside the `!xmlEvent.IsRest` block has to change together. That covers the property setters, `Skin`, the rotation, the `SetParent` call on the accidental, `InvertFigure`, both `createExtraLines` calls and the final assignment. The rest branch has its own `go` and does not touch this variable, so it stays untouched. A missed reference would simply fail to compile, so there is no silent risk. Nothing outside this method can see a local, so no other files change. No new test is needed for behaviour. If tests already cover instantiating a note with an accidental, a downward stem and ledger lines, they should pass unchanged.